After a player claims rewards on the level-reward board (for example stars and GP from a package's free list) and goes back to the lobby with the board's back key, the lobby's top bar should show the new totals at once. Our lobby test instead checks the credited stars and GP only after restarting the game, which hides whether the same session shows them. The test should check the same session: press back to the lobby and confirm the top bar shows the stars and GP of the two rewards taken, without a restart.

Right now the attendance/play-time/newcomer/grade/level reward test runs the job39 script for 955 frames. It then starts the game a second time with the job39next script for 241 frames and looks for the credited CASH and GP values in the output after the "[test] the next start" marker. So the credit is only checked once the game has restarted. That proves the rewards were saved. It does not prove the player sees them when going back to the lobby in the same session.

The likely reason the test was written that way is in UIMoneyAction. When mKillTime passes 1.0f and _bAniEnd is still false, it sets _bAniEnd and calls EndAction() right away. MoneyActionMgr.Update probably watches these actions to learn when one has ended, and the top bar probably depends on that. If the action tears itself down before the manager's Update runs in that frame, the manager may never see the end, and the bar keeps the old numbers. Whether it works then depends on which of the two updates Unity happens to run first, and that order is not fixed. How EndAction and the manager interact still needs a check before I rely on this.

The fix I prefer is to have the action destroy its GameObject with a delay of Time.deltaTime instead of calling EndAction() at that point. The object then stays alive for one more frame, so MoneyActionMgr.Update sees the ended action whichever component updates first. I could instead force an execution order between the two scripts, or move the end handling into the manager. Both reach into more code and add ordering rules that are easy to break later. A one-frame delay on the destroy is small and stays inside the action. I need to confirm that whatever EndAction did besides removing the object, such as any callback, still happens, or that the manager now does it when it sees the end. I also need to confirm that _bAniEnd stops the destroy from being scheduled twice.

In the test, I drop the second run completely: no then script and no thenFrames. The main run goes to 1000 frames and frame 999 is added to the printed frames. The job39 script probably needs to press the board's back key before frame 999 so the lobby is on screen. That script change is outside this file and still needs doing. The check for "[test] the next start" becomes ScreenAt(run, 999), and I update the comments to say the top bar is seen back in the lobby rather than at the next start.

The test should pin down that, in the same session, the lobby's top bar shows the sum of package 1's free-list CASH rewards followed by the GP sum at 430,270. It should keep the earlier frame checks as they are, including that frame 954 no longer lists Lv.5 and that no "Exception:" appears anywhere in the output.